The exception variables in our device windows' catch blocks are named with no pattern. This alarm-limit window calls every caught exception `er`, whatever its type. Other windows use `IOex`, `SEex`, `Sex`, `ioe`, `sae`, `se` or `e4`/`e5`/`e6` for the same four bus-failure types. This makes the handlers harder to read and compare, and one of those names reads badly in a code review. I want each exception type to use one clear name everywhere it is caught, with no change to what any handler does.

This window has four handlers: L1 under-current, L1 over-current, 1P under-current and 1P over-current. Each one writes a limit to the device, reads the register back and shows the value in a text box. Each wraps that work in four catch blocks, for System.IO.IOException, System.Net.Sockets.SocketException, NModbus.SlaveException and InvalidOperationException. All sixteen blocks run the same disconnect sequence. Each logs to the console, shows a warning MessageBox, sets Device_connected_flag to 0 on the main window, updates the main window's connection options, stops the timer, closes and returns. In every one of them the caught variable is `er`, so the name tells me nothing about which branch I am in.

The problem is naming, not behaviour. Across the project the same four exception types go by a different set of names in each window. A reader has to work out each time that `Sex` is a SlaveException and `e5` is a SocketException. I want one convention everywhere: `io_ex`, `socket_ex`, `slave_ex` and `invalid_ex`. Each name comes from its type, so a catch block reads the same in every window. In this file that means renaming the variable in each catch clause and in its single use, the Console.WriteLine argument.

The repetition suggests a larger refactor. I could fold the four catches into one block with an exception filter, or move the disconnect sequence into a shared helper. That would remove far more code, but it changes control flow in sixteen places in this file alone, and more in the other windows. It also mixes a behaviour change into what should be a pure rename. A single generic name like `ex` for every block would also be consistent, but it drops the type hint that makes a stack of near-identical blocks easy to scan. So I keep the structure as it is and only rename. The message texts, the "SlaveException: {0}" log label, the flag handling and the close/return sequence all stay as they are. Any cleanup of that duplication can be separate work.

One compile-time edge case matters. C# rejects a catch variable whose name matches a local or parameter in the enclosing scope. I need to check that no method here already declares `io_ex`, `socket_ex`, `slave_ex` or `invalid_ex`. Each catch variable is scoped to its own block, so reusing the same four names in all four handlers is fine. I also need to confirm that no `er` is left behind in any catch body. A missed use would either fail to compile or, worse, bind to some other `er` if one existed in scope.

Other files need the same treatment. They include the control-level window, the alarm-recovery window and the L2 under-current window, and probably the remaining L2/L3 and other device windows that copy this pattern. I will search the project for every catch of these four types and rename them all, so the convention holds everywhere and no old names survive.

Since behaviour does not change, there is little for a unit test to pin down beyond a clean build. A manual check is still worthwhile. With the bus unplugged, a write in each handler should still log the exception, show the "Connection Error" warning, clear the connection flag and close the window. That confirms the renamed variable is the one passed to the log line.